The unknown-source error reads differently depending on where a bad source name is written. The compiler says "no source named 'x'", and the pipeline says "no source is named 'x'". The hints also differ in separators and in what they say when no sources exist. Users and tests should get one consistent message and hint for the same mistake.

Right now there are two private UnknownSource builders. The one in Compiler takes a Segment and uses "no source named". Its hint joins up to three close names with " / " and then always appends the registered sources, joined by ", ", or else "no sources are registered". The one in Pipeline takes a name and a span and uses "no source is named". It shows either the close names or the registered list joined by spaces, never both, and falls back to "the host has registered no sources". Both build the same "unknown-source" code from the same Suggest.Closest call, and the copies have drifted apart.

I'll keep the Compiler wording, since its hint gives the most help. I'll make it an internal static method that takes the engine, the name and an optional span, so that Pipeline's path lookup and call-source lookup can use it, and I'll delete Pipeline's copy. Making it static avoids needing a Compiler instance. Tests should check that both Pipeline call sites and the compiler's element-scope branch now give identical message and hint text, including the case with no registered sources.